The battle tests are getting hard to trust. One comment says the tutorial tower's shot lands on the player's catapult, but the shot actually targets the wood block at (3,1). The J33 catapult test does not explain why the opponent's block at (3,0) should be a catapult. The J35 recharge test builds its core block by hand instead of using the same core the other battle tests get. Stray whitespace-only lines sit between many tests. I want the comments to match what the tests do, the core set up one shared way, and the spacing even.

Today the tests drive battles through the `Battle` helpers. `Battle.Block(owner, x, y)` looks up grid blocks and `Battle.BlockPrefab` builds block objects. In the tutorial test, the comment before the two `TutorialManager.Instance.Done()` calls says the tower then shoots "at the player's catapult". The helper underneath, `OpponentShootsAt`, is documented as the tutorial tower's shot from its catapult (3,0) onto a block of the player's. Just above, the test asserts that the opponent's block at (3,1) is a `CATAPULT`. The comment is wrong: the tutorial's shot lands on the player's wood at (3,1). Anyone reading it would expect the wrong block to be destroyed, so I am correcting it to name the wood and its cell.

J33 calls `Practice(Battle.Layout)` and then right away asserts that `Battle.Block(opponent, 3, 0)` is a catapult. The reason is that the practice tower copies the player's layout and faces it, so its catapult at (3,0) sits in front of ours. Nothing in the test says so, and the assertion reads like magic. A one-line comment stating the mirroring is the cheapest fix. I am keeping the assertion itself, because it is what checks the assumption.

In J35, the block factory lambda builds the `CORE` by hand. It makes a `SPECIAL` prefab with health 100, attaches `SelfDestructBlock`, and sets a `BlockDisguise` whose "disguises" field is the list "Core". Only after that does it add the part the test is about: a `BlockProximityChargeBoost` with `chargeBoost` 1. The first three steps are generic core setup, and other battle tests probably need the same core. I am moving them behind a shared `Battle.Core()` and keeping only the charge-boost line local. I still need to confirm that `Battle.Core()` produces exactly what the inline code did: the same category, the same health, the self-destruct component and the "Core" disguise. If it differs, J35's recharge timing or the core's behaviour could change quietly. I prefer a dedicated helper over calling `BlockPrefab` with the core arguments from each test, because the self-destruct and disguise components are the part that is easy to forget.

The whitespace-only lines between test methods are noise. I am deleting them and leaving a single blank line between members. That does not change behaviour. I am only touching lines made up purely of whitespace, so no code or attribute gets pulled into the wrong place.

Edge cases are few. The first-line `Battle.Core()` call must return a fresh object each time, like `BlockPrefab` presumably does. Then the proximity boost added afterward lands on that instance and not on some shared template. If the helper ever caches, J35 would leak `BlockProximityChargeBoost` into other tests. I need to look at how it is written. The `EngineHost.Set` reflection call for `chargeBoost` still targets a component on the returned block, so the field name must stay as it is.

As for tests, the suite is the check. J35 has to keep passing with the shared core, so the proximity recharge speed-up and the clock levelling still hold. Most tests still end with `Assert.Empty(EngineHost.Exceptions)`, so a missing component on the shared core would show up there. The tutorial test's existing asserts on (3,1) already pin the corrected comment to the real target.